When the Chromium browser's certificate-error setting is CancelNavigation, navigating to a site with an invalid certificate does not actually cancel the request. The host is correctly not asked, but the answer passed back means "don't cancel", so the request is not cancelled. That is the opposite of what the setting promises. In CancelNavigation mode, a certificate error should cancel the request immediately and never raise CertificateIssue to the host. A test should guard this behaviour so it does not regress.

CertificateError decides what happens when a request hits a certificate problem. Its caller treats the boolean it returns as "cancel the request", and the host path already returns the handler's Cancel in that sense. The CancelNavigation branch breaks that pattern. It returns false, and its doc comment even says false is returned at once. As a result the one mode meant to block navigation outright ends up doing the reverse. My fix is to return true there and reword the summary so it states that the return value means whether to cancel. I'd rather not invert the meaning at the call site, because the UseHandler and blocking paths already return Cancel correctly and would then break.

The logging before the branch and the mustBlockNavigation logic for the other modes stay as they are. I should still check how the request handler turns this boolean into IRequestCallback.Cancel or Continue, to be sure true leads to Cancel.

The test needs to call the real request handler on the ChromiumWebBrowser control. I'll use a small fake that is both IRequestCallback and ISslInfo, reports CertStatus.AuthorityInvalid, and records whether Continue or Cancel was called. The test sets the configuration to CancelNavigation and subscribes to CertificateIssue. It then invokes OnCertificateError with CertAuthorityInvalid and asserts two things: the callback answered "Cancel", and the host was never asked. Because NwbcConfiguration is a shared singleton, the test must restore the previous mode in a finally block so other tests are not affected.